The managed declaration of CERT_ID is smaller than the native structure. It holds only the DWORD and one blob, but the native union is as large as CERT_ISSUER_SERIAL_NUMBER, which is two blobs. Signer fields placed after it are therefore read at the wrong offsets. The size needs fixing and pinning down by a test.

Today Win32.CERT_ID is declared as dwIdChoice plus a single BLOB, IssuerSerialNumberOrKeyIdOrHashId. The native CERT_ID is a DWORD followed by a union. The union's largest member is CERT_ISSUER_SERIAL_NUMBER, which is an issuer blob and then a serial number blob. KeyId and HashId are single blobs. So the managed struct is one blob short, and any structure that embeds it has every later field shifted. Rather than model the union with explicit offsets, I am appending a second BLOB, SerialNumber, after the existing one. With sequential layout this gives the right size, and it also exposes the serial number. KeyId and HashId callers keep using the first blob only.

The test should assert the size and not individual offsets. It pins Marshal.SizeOf(CERT_ID) to IntPtr.Size plus two BLOB sizes. IntPtr.Size accounts for the DWORD padded to pointer alignment, so the check holds for both 32-bit and 64-bit processes.